The example town scene has no portrait support, gives the cow only a static picture, and has no version updates. Today these appear only inside tests that build them by hand. The built scene itself should provide the portrait camera zooms and a portrait layout for the road edit window. It should also give the cow a view in which it wanders its pen, and apply the town's 2.0 and 2.1 version updates on restart. That way a real start of the game behaves as shipped.

AddRoads builds the roads, the footpaths, the road edit window (its Confirm and Cancel buttons and its Payment text), the bus stop and the spawners. Nothing in the scene reacts to a portrait screen. The cow, entity 14, shares the plain picture view with the house, the bakery and the pen in AddProduction. Version-update components such as VCRemoveEntities exist only where tests attach them by hand. As a result, the orientation test and the 2.0 farm-removal test check setups the real game never has.

I put the new parts in a separate partial file, GameScene.Town.cs. AddRoads calls AddOrientation, AddCowView and AddVersionUpdates right after the edit window exists, because AddOrientation reparents that window's buttons into a rotating column and moves its price text. The cow has to leave the shared picture list in AddProduction, or its new view would be overwritten or clash. The tests then drive the built scene instead of hand-made objects. In portrait, the edit buttons' parent should rotate 90° and the Payment text should sit at (0, -560). After Game.Restart at version 2.0 there should be no Farm entities left. The 2.1 box clearing probably needs its own test.